The members of PressureSideEnum have long, uneven names, such as AdjacentMinusCurrentCompartment and Reduced_AdjacentMinusCurrentCompartment_ReverseWresins, where the meaning of the last suffix is unclear. Callers should pick a pressure side with short, consistent names: Current, Adjacent, Combined, CombinedCurRed and CombinedAdjRed. Each name must keep exactly the pressures it selects today, so no bulkhead load result changes.

The pressure lookup on the load calculation point switches on PressureSideEnum. It fills static, dynamic and total pressure from the current side, from the adjacent side, or from the net adjacent minus current. There are also two reduced variants. One subtracts PCurrentSred and leaves the adjacent dynamic part unopposed. The other starts from PAdjacentSred and keeps only the negated PCurrentD. The formulas are fine. Only the names are the problem, so I rename the enum members and the case labels and leave every formula as it is. I could keep the old names as obsolete aliases. That would give two names for one value, and the long names would stay in use, so I make a clean rename and update every user of the enum in the project. The enum definition and all its references still need a look. The numeric values behind the names should probably stay as they are, in case anything stores or serialises them.

A test should check each of the five sides with distinct input values, so that a swapped field shows up. For example, the Combined case should give the adjacent minus the current values, and CombinedAdjRed should give a negative dynamic part. The test should also cover a value outside the switch. PTot is set to 0.0 before the switch, and pS and pD presumably are as well, so casting 0 to the enum should give all zeros. That relies on 0 not being a named member, which I still need to confirm.